The job-processing code in Service.Core is cluttered with one-off local variables that only copy a property or an expression and are then used once or twice: the temp file name, the upload job's extension, label and page limit, the job GUID before download, the output folder, and the upload file path. There is also a cast of the write buffer to the type it already has. This noise makes the step logic harder to read and review. I want it tidied with no change in behaviour: same temp paths, same upload job fields, same download and write results.

The step method settles `TempFile` once, either as `CurrentFileName` or as a templated name from `NewName`, so that a step retried later finds the same file. It then copies `TempFile` into `tempFileName` only to pass it to `Path.Combine`. The upload branch computes `maxPages`, `label` and `ext` as locals just before building an `UploadJobData` initializer that consumes each exactly once. The download branch copies `JobGuid` into `jobGuid` and `OutFolder` into `outFolder`. The upload helper copies `job.FilePath` into `filePath` for a single `File.ReadAllBytes` call. The write helper casts `data` to `Byte[]` before `File.WriteAllBytes`. None of these copies does any work. They just spread each piece of logic over more lines.

My plan is to inline each alias at its point of use. For the upload job, I'll move the Russian explanatory comments next to the initializer members they describe. That keeps the notes that the page count is unlimited, that `Label` is the temp file name, and that `Ext` is the lowercased extension without its dot. I'd rather not collapse things further, for example by restructuring the step method, because the goal here is readability with no behavioural risk.

The one thing I need to check is whether inlining a property read changes semantics. `TempFile` is assigned just above and is not touched before `Path.Combine`, so reading the property directly gives the same value. For `JobGuid` and `OutFolder`, the copies were taken once, and now each use reads the property again. `OutFolder` is read twice, for the existence check and the create, and probably again further down where the output path is built. If either is a plain auto-property or a stable field-backed getter, this makes no difference. If either getter computes something or could change between reads, the inlining would matter, so I'll confirm both are simple properties before relying on it. `job.FilePath` is set from `diskTmpFile` in the initializer and is read once, so that case is straightforward. The cast removal only compiles if `data` is already declared as `Byte[]`, which it probably is given the surrounding code.

Nothing else should need to change. All the edits are inside method bodies, no signatures move, and the callers of the upload and write helpers see the same behaviour. The comments about download offset 0 and the empty-result retry stay where they are.

For tests, I want to pin down that the temp file path under the GUID folder is unchanged both with and without a `Template`. The `UploadJobData` sent for a collected job should still carry the lowercased, dot-free extension, `MaxPages` of -1, the temp file name as `Label`, `Priority` 5 and an empty `GfiName`. A successful download should still create a missing output folder and write the bytes, and a null or empty download result should still leave the job in Uploaded status for a retry.